Generating from an operation crashes in two cases. One is when the response does not reduce to an object element, so no import mapping is produced. The other is when a microflow returns an enumeration but no microflow call actions exist to lay out. Both cases should finish generation quietly instead of throwing.

The comment above the import step already says CreateImportMapping can return null when the response does not reduce to an object element. The code then goes straight into a loop over importMapping.RootMappingElements, so a null mapping gives a null reference exception. With no mapping there is nothing to check, so I return early instead of raising an error. The later validation that throws on unmapped value elements should still apply whenever a mapping does exist.

In the layout code, the branch for an enumeration ReturnType calls Last() on the set of activities whose Action is a MicroflowCallAction. If that set is empty, Last() throws. I am adding an Any() check to the condition so the positioning is skipped when there are no such activities, rather than switching to LastOrDefault and then guarding against null. Tests should cover a response with no mapping and an enumeration-returning microflow that has no call actions.